The sync client breaks when paths use forward slashes, as on Unix-style paths. The per-file registry entries that track downloads and transfers treat '/' in a file path as a key separator, which nests keys or fails. The SystemTrayStatus timestamp write during downloads also needs to work reliably. Both should behave the same on every platform.

Before it builds a registry key name from a file path, the download code swaps backslashes for underscores, then cuts the result to 200 characters. A path such as /home/x/file still contains '/', which is probably read as a key separator too, so the lookup and store of the saved entry would hit the wrong key or fail. I'll add a second replacement so '/' also becomes '_'. It goes in both the read and the write paths, so the two keep producing the same name, and I leave the 200-character cut as it is. The upload helper does the same thing with its 100-character limit and needs the same fix.

In the download loop, the tray timestamp goes through key.SetValue on the open key. I'll switch it to Registry.SetValue(key.Name, ...), which writes by full key name. The upload loop gets the same switch so the two stay consistent. A test should check that a path with '/' and one with '\' get flat keys with no nesting, and that the read and the write for one path land on the same entry.